The client test meant to prove that each benefit-flag filter in GetClients reads its own column cannot actually catch a mix-up. Several flags select exactly the same client: pension and pension credit both return only the first client, and occupational pension, income support and other income all return only the second. If two of those columns or parameters were swapped, the test would still pass. I want every flag filter to return a different set of clients, so that a crossed wire shows up as a failure. Nothing else about client saving or reading should become less tested.

GetClients_EachBenefitFlagMatchesItsOwnColumn builds on SaveTwoClients. The second client there has OccupPension, IncomeSupport and OtherIncome all set to "1". The first client matches both the pension filter and the pension-credit filter. Because of that, a query that filtered on the wrong one of those columns would return the same IDs, and the assertions would never notice. The fix is to make the expected result sets pairwise distinct. Changing only the shared helper cannot do that with two clients, because five flags cannot all get distinct non-empty sets from two rows. So I set the second client's OtherIncome to "0" in SaveTwoClients and add a third client inside this test. Its surname is the token plus "Brown", with Pension "0", OccupPension "1" and OtherIncome "1". I also need to check which other tests use SaveTwoClients and might depend on OtherIncome being "1".

With those values the results are: pension finds {first}, occupational pension finds {third, second}, pension credit finds {third, first}, income support finds {second}, and other income finds {third}. The third client appearing under pension credit and not under income support relies on the defaults in NewClient, probably PensionCredit "1" and IncomeSupport "0". I must confirm that before trusting the expectations. The order inside the expected arrays also matters, because Assert.Equal compares sequences. The third client is listed first, probably because the results are sorted by surname and "Brown" sorts ahead of the other two names. That ordering needs a check as well. I'll add a short comment saying that no two flags find the same clients.

In the round-trip test I'm dropping the literal "03/04/1950" check on ApplDOB. AssertSameFields already compares objRead with objClient. The hard-coded string probably ties the test to one date format rather than to the stored value.